The rational-method Q/Qp template loader still uses the older calculation-support vocabulary, and it no longer fits the shared loading code. Other hydrology and volume loaders have already moved to the reorganised calculation types, the plainly named unit indices, the newer notification severity and the current collection-validation signature. This loader has not, so it stands out from its neighbours and probably no longer builds against the updated libraries. It should use the same conventions as the other loaders. The Tc values, the sorting and row-count checks, and the user messages should behave as they do today.

Today this loader reports its calculation type as CalculationType.QqpRationalFormula and counts itself under that type. It reads the five Tc values from the QqpTemplate support element with UnitConversionManager.UnitIndex.time_ll. It raises its three user notifications with NotificationLevel.Fatal: one for too few rows, one for an unsorted table and one for a Q/Qp value above 1. The sort check calls CollectionValidationLibrary.ValidateSortedFieldCounterFieldCollectionOrder with two arguments, and Syrofen.Domain.Library is imported for it. The sibling loaders for the generic unit hydrograph, planimeter volume and pipe volume are moving off the same old names. So this file needs to follow them, or it will be the one that breaks once the old names go away.

The calculation type becomes CalculationType.Hydrograph, in both GetCalculationType and IncrementCalculationCount. Both methods must change together, or the counts will drift from the type that is reported. I am following the pattern in the volume loaders, which merge Pond into Volume. The Q/Qp template produces a hydrograph, so it goes under Hydrograph and does not get a type of its own. Whatever reads those counts probably needs a look so the merge does not change totals that someone depends on.

For the Tc reads I use UnitIndex.Hours. It is unclear what time_ll meant by name. The generic unit hydrograph loader makes the same switch for its time field, which suggests the two denote the same working unit. I still want to confirm that the solver's rational code expects Tc in hours, because a silent unit change here would scale every Tc. The array layout stays as it is: slots 0 and 1 are NaN, slots 2 to 6 hold Tc1 to Tc5, and slot 7 is 0.0 so the build loop skips it. The lookup just has to line up with qqpFields as before.

The validation call gains a third argument, null, to match the new signature. The volume loader already passes null in the same position. I need to check what null means there, probably "no extra comparer or tolerance", so that the sort rule for the ttc field does not quietly get looser or stricter. The imports shift: Syrofen.Domain.Library goes out, and Syrofen.Calculations.Support and the Loading.Library namespace come in, which is where the validation helper and the support types probably now live.

The severity changes from Fatal to Error everywhere in the file, as in the other loaders. A comment in the unit hydrograph loader still says the fatal notification is what stops the calculation. So I need to check whether Error blocks the run in the same way, or whether an unsorted or too-short template would now slip through to the solver. The message ids (118), the HHLoadingMessages tokens, the precalculation source and the 1-based row number in the QQPVALUELARGERTHAN1 message stay as they are.

Tests should check that the loader reports and counts Hydrograph, and that Tc values entered in a display unit come back converted to hours. A table with fewer than MINIMUMROWCOUNT rows should give the not-enough-items notification at Error level. An unsorted table should give the not-sorted notification. A Q/Qp value above 1 at index 2 should be reported as row 3. One test should also confirm that an Error-level notification still prevents the calculation from going ahead.